When the host sends a chat line, code that subscribes to ChatSystem.OnChatMessageReceived after the game is already running should hear that line, with the sender's name and the message. Other features need this hook, and a chat event that misses lines cannot be relied on.

In the hosted chat test, the host presses Enter and the line reaches two places. The local chat panel shows "Hosty : hello", and the remote guest gets a ChatMessageToClient carrying username, message and isSenderDead. I am not yet sure whether a listener attached after hosting receives the same message. If it does not, either the host's own send path does not raise OnChatMessageReceived, or the event's subscribers are reset while the game starts. I need to check which before changing anything. The fix belongs where the message is delivered, so that local display and the event come from the same step. Patching the test setup around it would not fix the problem.

The test should subscribe only after Host() and Join(), so it covers the late-subscriber case. It should then assert that the captured username and message, joined as "Hosty: hello", match what was sent. The existing assertions on the panel text and the single remote message must still hold. I would also like to rule out the host getting the event twice. This assertion only looks at the last value, so that check would need a counter.